In PopcornChickenGame2, every drag start emits the end-of-tutorial signal. The intent is only that the player's first drag stops tutorial 2, which may still be playing when game 2 begins. Later drags re-fire the signal, so listeners run their tutorial-ending work over and over. The signal should go out once per game session.

Right now HandleInputDown calls _endTutorialSignal.emit() on every InputDown from m_dragDist, with no condition. The comment there says a drag ends tutorial 2. Nothing records that this already happened, so each new drag emits again. Whatever is connected to EndTutorialSignal gets repeated calls. Depending on what those handlers do, that is probably wasted work or a visible glitch.

I'll add a protected bool on the game. HandleInputDown checks it, emits only while it is false, and sets it before emitting. I reset it to false in the same setup method that sets _active and connects the input handlers, so a restarted game can end the tutorial again. I'd rather keep this guard in the game than ask each listener to ignore repeats. The touch sound logic after it stays as it is. A test should count emissions over several drags and expect exactly one, then check that re-running setup allows one more.